Several methods on Actor use meaningless local names like num, num2, num4, flag, f and a. These include waypoint and influencer selection, height normalisation, threat-level calculation, turn target matching, cover-height evaluation and crawl-cover status. Readers have to work out from the arithmetic what each value is, which makes these subtle cover and animation rules hard to review or change safely. I want those locals, and the one comment that refers to flag, to use names that say what they hold. Behaviour must stay exactly the same.

Today these methods work, but their locals carry no meaning. In the waypoint search, num and num2 hold the best and current squared distance to an influencer, and influencer2 is the loop candidate. In the second loop, num3 and num4 do the same job for waypoints. In CalculateCurrentHeightNormalized, num is the initial collider height minus 0.8 and num2 is the current capsule height minus 0.8. The quotient is clamped into currentHeightNormalized. GetTargetThreatParameter keeps the safety-level-as-float in num and bumps it to 1 when the capsule is below 0.90 and standingForward is playing. The turn MatchTarget block uses num and weight for the mask's position and rotation weights, and f for the matchEnd animator parameter. The cover-height routine tracks the lowest target height in num, and flag means that nothing lower than nextCoverHeight was found. UpdateCrawlCoverStatus uses num for the probe radius and a for the flat vector to the next destination.

The cause is simply naming. Each value has a clear role that the surrounding code already shows. The fix is to rename each local after that role: closestInfluencerSqrDistance, candidate, influencerSqrDistance, closestSqrDistance, sqrDistance, heightRange, heightAboveCrouch, threatParameter, positionWeight, rotationWeight, matchEnd, careDistanceSqr, lowestTargetHeight, noLowerTarget, probeRadius and toDestination. The comment in the cover-height routine that says flag stays true must now name noLowerTarget, or it will point at a variable that no longer exists. I'm leaving num3 in CalculateCurrentHeightNormalized as it is. It is a single use that goes straight into Mathf.Clamp01, and renaming it is optional.

I'm keeping this to renaming rather than also restructuring. The positionWeight and rotationWeight locals are declared and then assigned constants 0 and 1. Folding them into the MatchTargetWeightMask constructor, or merging the two nearest-item loops into a helper, would be tempting. But that changes shape as well as names and makes review harder. A rename-only pass can be checked by eye: every comparison, constant and call stays identical. That includes the strict less-than on ties, the 36 thresholds, 0.85, 0.10 and the Approx vote.

The main edge case is name collision. Within each method the new names must not clash with existing locals or parameters. In the turn block, position is already taken, and threatParameter appears in two separate methods, which is fine. The waypoint method also already declares influencer, waypoint and result, and none of the new names overlap those. Fields are always accessed through this in these methods, so a local sharing a field's name would not change which value is read. Still, it needs a look whether any new name matches a field such as walkRunBlend, for clarity's sake. The tie-breaking comment on the influencer loop says the earlier entry wins. That still holds because the comparison stays strict.

Nothing else should have to change. These are method-local variables, so no callers, serialized fields or animator parameters are affected. The partial class's other files don't see these names. The only non-code edit is the comment wording already mentioned.

For testing, the point is equivalence. The project must compile with no new warnings about shadowing. Any existing tests around cover-height selection, crawl-cover status and threat parameter should pass unchanged. If I add anything, I'd pin down the values that the renaming touches most. The nearest influencer and waypoint should be chosen, with the first kept on a tie. The threat parameter should be forced to 1 only under the height and tag condition. The cover-height vote should resolve to 0.8 when crouch votes outnumber stand votes, and the baseline should pass through DetermineTargetCapsuleHeight when no lower target is found.